The mark-document dialog in MainForm holds its BATAL and LANJUT JALUR buttons in the variables `bt` and `bt2`. These names say nothing about what the buttons do, so the AcceptButton/CancelButton wiring is hard to check at a glance. The locals should get descriptive names that match the button captions. The dialog must look and behave exactly as it does now.

The dialog lists the open documents, each tagged with its VIEWER or COMBINE column. The bottom panel holds three right-docked buttons: BATAL returns Cancel, LANJUT JALUR returns No, and TANDAI returns OK. They are added to `tombol` in the order `bt`, `bt2`, `ok`, and the form uses `ok` as AcceptButton and `bt` as CancelButton. Only `ok` has a meaningful name, so I have to look back at each constructor to see which button is the cancel one. I'll rename them `batal` and `lanjut` after their captions, keeping the Indonesian naming used elsewhere. I'm not reworking the dialog into a helper because the problem here is readability, not structure.

This is purely a rename, and several things have to stay fixed. The Controls.Add order must not change, because the order of right-docked controls sets their left-to-right layout. The DialogResult values, widths and texts must not change. CancelButton must still point to the BATAL button. Every reference to `bt` and `bt2` inside this method has to be updated. I also need to check the rest of the method for any later use of either name so nothing is left dangling. No new test is needed. The build succeeding plus a quick manual check is enough: Escape still cancels, Enter and double-click still mark, and LANJUT JALUR still returns No.